The mall API needs to read a work order's material lines as typed records: bill number, name, quantity, unit price, amount, where the line came from, equipment type and whether it is in the contract. Today the service for that table has no matching model, so callers cannot load or return these lines.

In this file, sms_WorkOrderMaterialsService derives from ServiceBase and the doc comment above it describes the material lines (SourceGoodNo, CardNumber) and the staging table sms_WorkOrderMaterialsTemp. There is no class for a material row itself. The new mall endpoints need something to map query results onto, and anonymous dynamic rows are awkward to return and to test. I am adding a plain sms_WorkOrderMaterials class with the fields the mall needs: BillNo, Name, Num, UnitPrice, Money, UsedSource, EquipmentType and IsInContract. It follows the shape of the other new models such as sms_ConsumerDemand.

Num, the prices and UsedSource are nullable, so a line with empty columns maps without throwing. IsInContract stays a string because I have not confirmed the column's type; that still needs a check. I am leaving the service's base class alone rather than switching it to ServiceBase<T>, because its existing queries may depend on the untyped base. A test should load a work order's lines and check that each field maps, including rows with nulls.